The ground and wall contact checks in Movement3 wrap each physics overlap result in a redundant "? true : false" ternary. This makes simple boolean assignments noisy and harder to read. The checks should be written plainly, and their behaviour must not change.

Right now grounded, wallgrabLeft and wallgrabRight each come from a Physics2D overlap call followed by "? true : false". OverlapCircle and OverlapArea return a Collider2D. Unity's Object defines an implicit bool conversion that is true when the object exists, so the ternary only repeats what that conversion already does. I'll drop it and assign the call result straight to the bool field. The implicit conversion gives the same value, and it still treats a destroyed collider as false.

The alternative would be an explicit "!= null" check. That is also correct, but it is more verbose than the implicit conversion. The other code the change touches, such as anim.SetBool("isGrounded", grounded) and wallXdirection, reads the same fields and keeps working. The wallXdirection comment still holds, and the order of the checks doesn't change. A play-mode test should confirm that grounded and both wallgrab flags become true when overlapping ground or wall layers and false otherwise.